Clicking the preview/print button while the "from", "to", or print-count box holds empty or non-numeric text crashes the app with an unhandled conversion exception. The button should simply do nothing until all three boxes hold whole numbers, so users never lose their session.

Right now btnPreviewPrint_Click sets AllowSomePages and AllowSelection, then feeds tbFrom and tbTo straight into System.Convert.ToInt32. The existing comment already admits that this throws on empty or non-numeric text and that nothing in the handler catches it. The print count box, tbPrintCount, is probably converted the same way further down, so it can fail too. I want a guard at the very top. It tries int.TryParse on the trimmed from and to text and on the print count text, and it returns early if any of them fails, before the dialog settings are touched.

I choose an early return over a try/catch around the conversions because the wanted behaviour is "nothing happens", and a silent bail-out says that plainly. The conversions below can stay as they are. The now-stale comment goes. A test should pin down that empty, spaces-only, or alphabetic text in each of the three boxes leaves the dialog unopened and raises no exception, and that valid numbers still reach FromPage and ToPage.